When an app update is available and the user accepts it, the device records that an upgrade was chosen but does not fetch the new CAB file. The app also does not stop to install it. Accepting the prompt should download the update, and once the download succeeds the app should end with the upgrade result. This should work whether the check runs after log-on or from a screen. A cancelled or failed download must not look like success.

Today, when the user answers Yes to the update prompt, only bUpgradeSelected is set and no download starts. The download routine queues DownloadCABFileFromServer on the thread pool before calling m_dlgProgress.ShowDialog(). That means the worker can report progress, or try to close the dialog, before the form is shown. The close path is also unreliable. actionCloseProgress is never assigned in the constructor, so the non-cancelled branch never closes the dialog. And once it is wired up, it would close the dialog even after a failed download, because that branch only checks for null.

I will start the download when the user says Yes and store its result in a shared static, WtPpcUtility.UpgradeDownloaded. This is better than threading a return value through every caller, because the main menu can check the flag after log-on, after BuildMenu, and after ShowScreen, then set MainFormResult.UpgradeApp and close. I will queue the worker from the dialog's Load event so the dialog is up before any progress arrives. I will assign actionCloseProgress to OnProgressClose in the constructor, and invoke it only when m_bDownloadDataSuccess is true. Tests should cover three cases: a success closes the dialog and sets the flag, a failure leaves the dialog open and the flag false, and a cancel shows the cancelled status.